Formatted messages and SQL strings across the SQLite data layer and scanner code are built with the static call Formatting.FormatWith(template, args…). That form is clumsy to read and out of step with how the rest of the codebase formats strings. The call sites should read in the extension-method style, with the template string leading, and produce the same output.

Right now the insert helper builds two strings through the static Formatting.FormatWith. One is the ArgumentException message raised when the number of column names differs from the number of values. The other is the insert statement, which quotes each column name and uses @0, @1… placeholders. The text and arguments are fine; only the call shape is awkward. I'll switch both to the template-first form, "…".FormatWith(args). This assumes FormatWith is an extension method on string, and I still need to check that its namespace is imported in this file. I'm not writing the insert with interpolation: it is meant to be purely syntactic, and the exact templates and argument order should stay as they are.

The same rewrite applies to the table and index creation, the hardware scanner exception message and the backup log line. While I'm in that last file, I'll replace the default CancellationToken local with CancellationToken.None and drop the unused Microsoft.CSharp.RuntimeBinder using. A test should pin down the exact insert SQL text and the mismatch message for a given set of column names and values.